The vending machine's character cards lack test coverage for the long-press preview. Holding a rarity card's buy button for over 2 seconds should show that card without buying anything, while a tap still buys. That path is untested, so a regression could go unnoticed, such as a held press ending in a purchase or the eshop prompt opening. The shop tests should pin this down.

The shop test already drives the vending modal through the purchase-history and tokutei info modals. It asserts both are closed, then moves on to a store that fails. The tap-to-buy path is covered further down. Nothing checks what happens when the player holds a character card's BuyBtn instead of tapping it. I want that pinned, because the preview and the buy share one button, and a slip in the press/release handling could turn a preview into a purchase.

I'll press CharaCard_:1/BuyBtn and run 130 frames. That should be past the 2 s hold, assuming the run rate is about 60 frames per second, which I should confirm. Then I assert the DraGachaShowDrawnCardModal's CardImage.NameText reads "Hero". That name is probably the test data's first card, which I still need to check. Then I release on the shown modal, not the button, since that is where the pointer ends up. After that I press Escape and assert that neither the drawn-card modal nor the DraVendingPurchaseGotoEshopComfirmModal remains. This is the edge case: the release landing on the card must not buy anything or open the eshop prompt. I'm placing it before the failing-store section so the later purchase assertions keep their existing state.